In GameUtil.CalculateBezierPoint, the local names `num` and `array` say nothing about what they hold, so the De Casteljau loop is hard to follow. The names should say what each value is, and the behaviour must stay exactly the same.

CalculateBezierPoint copies the control points into a scratch array and then runs De Casteljau. Each pass blends every point with its neighbour at `t` and shrinks the active length by one. When one point is left, it returns that point. Nothing here is wrong. The trouble is only that `num` is really the active point count and `array` is a throwaway working buffer. I rename them `count` and `temp`. I keep the structure as it is, including the field-by-field copy, which could just be an array copy, so that the rename is the only thing that changes. The same tidy-up is going through other files with names like `x2` and `normal2`.

The edge cases have to stay the same. With a single point, the loop never runs and the method returns that point. With an empty input, `count` is zero and indexing `count - 1` throws, as the existing comment says. The input array is still left untouched. A test should check a known quadratic curve at t = 0, 0.5 and 1, the single-point case, and the exception on an empty array.